In the Thai interface, the statistics labels from the "'between two cars' gate" entry through the "three-gate staircase" entry are attached to the wrong values. A stray label with a doubled word appears, and there is no Thai label for the four-gate staircase. Each Thai label should sit beside the statistic it names, as in the other languages.

l_Tai is filled by a long run of sequential Add calls, so a label's meaning probably comes only from its position. After the "เป้าหมายข้ามคะแนน:" entry there is an extra "ข้ามประตูประตู:" label, which repeats the word for gate. That pushes the following entries one slot later. These are the leading-space 'between two cars' gate label, the split-throw target label, and the two- and three-gate staircase labels. Because "บันไดสี่ประตู:" is missing right after the three-gate entry, the shift ends there. The list length stays the same, so later entries such as "คำสั่งผสม สูงสุด:" keep their positions. This explains why nothing looks wrong further down.

I will remove the stray entry and add the four-gate staircase label after the three-gate one. That realigns the shifted block and leaves the total count unchanged. I will keep the leading space and its comment as they are. I still need to confirm that the other language lists have the same order and length, and check whatever code reads this list by index. A test should assert that l_Tai matches the reference list in count, and that the staircase labels land on the same indices.